Now that the app remembers a login across starts, tests that launch it expect the login screen but may get the dashboard instead, because an earlier test in the same run left someone logged in. Every test should start from a device where nobody has logged in yet, and get past the login the same way.

In this file, OpenRoute and the later Viva check each start the app with session.Launch, wait up to 10000 ms for a visible login fragment, call Device.WaitIdle and tap LoginButton. Only OpenRoute asserts that the wait succeeds; the Viva relaunch ignores the result. Other test classes have their own copies of this. Some skip WaitIdle, and one waits for "LoginButton" in session.Screen(). Once the login is kept, a launch after any earlier login goes to the Dashboard, so each of these copies would wait for a login screen that never appears.

I'd rather add one shared step next to the server setup than patch each copy. ToLogin sets Settings.IsLoged to false, launches, asserts both the wait and WaitIdle. LogIn then taps LoginButton, and every caller uses it. This also makes the Viva relaunch assert, and its rows are still read after a fresh login. StartTests loses its private ToLogin. It should gain a test where a second launch after logging in shows the Dashboard and not the login, and keep the three-second splash check working through the shared helper.